The dungeon group list has no way to reach two popups that already exist. When the guild raid region is open, the list offers only the members' raid ranking. The lord cannot see their raid mercenaries from there. When the infinity region is open, there is no way to see the infinity ranking at all. As a result, these popups and the requests they make are never used. The list should offer a raid mercenaries entry in the guild raid region and an infinity ranking entry in the infinity region. Each entry should open its popup over the list, and neither should appear in any other region.

Right now DungeonListMenuGUI wires its dungeon buttons and one extra button, uiGuildRaidRankingButton, in Awake. In OnEnable it shows that ranking button only when the current region's regionType is RegionType.GuildRaid, and in that case it also asks for the raid's main info so the week label can be filled. OnGuildRaidRankingButton plays the touch sound and opens WindowType.GuildRaidRankingPopupGUI. The GuildRaidMercenaryPopupGUI and DungeonInfinityRankingPopup window types exist, but nothing on the list opens them. The follow-up tests want to reach these popups through the buttons of the lobbies and lists, not by opening the windows directly.

I'll add two serialized buttons, uiGuildRaidMercenaryButton and uiInfinityRankingButton. I'll hook both in Awake to a small OnPopupButtonPressed(WindowType) helper. It plays the OK touch sound and calls GUIManager.instance.OpenWindow with the type it is given. The world boss lobby is getting the same helper for its three new popups, so the two windows will read alike. I could write one named handler per button, as the ranking button has, but both would have identical bodies. A lambda that passes the window type keeps each handler to one line. I'll leave the existing ranking handler alone so its behaviour doesn't shift.

Visibility goes in OnEnable beside the ranking button's. The mercenary button reuses isGuildRaid. The infinity button checks for a non-null region whose regionType is RegionType.InfinityDungeon. The region can be null, and that check must stay null-guarded like isGuildRaid, so a missing region hides all three buttons. OnEnable sets every button's state on each open, so a button shown for one region won't linger when the list reopens on another. The new buttons don't trigger any request of their own. The popups probably make their own requests when they open, which is the point of reaching them. That still needs a look. The prefab also needs the two buttons placed and assigned. Without them, Awake would throw on the null references. I'll also extend the class summary to mention both entries.

A test should open the list on the guild raid region and check that the mercenary button is active and the infinity ranking button is not. Pressing the mercenary button should open GuildRaidMercenaryPopupGUI. A second case should do the same for the infinity region: only the infinity ranking button shows, and pressing it opens DungeonInfinityRankingPopup. A third case should open an ordinary region and confirm that neither button is shown.